Copying a polygon does not make it independent. Moving or changing a vertex on the copy also changes the original, and the same happens with Clone. Polygon equality is also unreliable: two polygons with identical coordinates count as unequal unless they share the same vertex objects. Copies should be fully independent, and equality and hashing should depend on the actual vertex values and closed state.

Right now the copy constructor adds each `polygon.vertexes[i]` directly to the new list. The two polygons therefore share the same `D2Point` instances, and `SetVertex` or `Move` on one shows up in the other. The comment says `Clone` behaves the same way, probably because it goes through this constructor, so fixing the constructor should fix both. `Equals` uses `!=` on the vertices. `D2Point` does not overload `==`, so that is a reference comparison. `GetHashCode` returns `base.GetHashCode()`, which is identity-based and does not even match `Equals`.

I'll build each vertex copy with `new D2Point(...)` and compare vertices with `Equals`. I need to confirm that `D2Point` has a copy constructor and a coordinate-based `Equals` and `GetHashCode`. For the hash, I'll combine `bClosed` and each vertex hash in order, the way `Equals` compares them, so equal polygons hash equally. Hashing depends on mutable vertices, which matters if polygons are used as dictionary keys. Tests should check that mutating a copy or clone leaves the original unchanged. They should also check that separately built polygons with equal coordinates are `Equals` and have equal hashes.